The minimap grid is placed off-centre whenever the map is not square. Its column and row offsets are mixed up, so a wide or tall dungeon shows a shifted minimap. The grid should sit centred on its base for any width and height.

Each minimap tile is parented to Base, and its local position comes from the column index i and the row index ii. Right now the column is offset by FloorToInt(y/2) and the row by FloorToInt(x/2). The horizontal extent is therefore centred using the height, and the vertical extent using the width. That only works when x equals y. On any other shape the grid drifts along both axes by the difference. The fix is to swap the two: subtract floor(x/2) from i and use floor(y/2) minus ii for the row. I am not changing Base or adding a separate centring transform, because the per-tile offset is already the place where centring happens. The scale, rotation and Maps registration stay as they are.

Even sizes still end up half a tile off, because floor(x/2) puts the centre on a tile edge. That behaviour is unchanged. I should also check that i runs over x and ii over y in the enclosing loops, since the fix depends on that. A test should build a non-square grid, for example 5 by 3, and check that the leftmost and rightmost columns sit symmetrically around zero, and likewise the top and bottom rows.